Several indicators return values that do not match their textbook definitions, and the unit tests currently lock those wrong values in. Accumulation/distribution over a period uses only the last two bars. True range ignores gaps down. The DMI crossover signal compares the series with itself instead of with the previous period. The Bollinger deviation is not measured from the mean. CCI scores the wrong bar. The weighted average divides by the count instead of the weight total. The geometric average overflows on long series. These results need to be correct, and the tests should check the correct figures.

The current code does several things wrong. AccumulationDistributionPeriod overwrites maxHigh and minLow on every loop pass, so it ends with only the larger of the last two highs and the smaller of the last two lows. With a single bar the loops never run and both stay 0. TrueRange takes todaysLow minus yesterdaysClose without an absolute value, so a gap down is lost. In DmiSignal the "Minus1" arrays copy pdi[i] and mdi[i] instead of the previous element, so "one period earlier" is just the same series with index 0 zeroed. The existing tests encode all of this. The Bollinger case expects sqrt(24.6875 / 3), which comes from a centre built as the sum over n + 1. CCI expects -100 from the first typical price. WeightedxDayMovingAverage expects 35 for prices 10 and 20 with weights 1 and 3.

I am fixing the library alongside this test file, so each expectation has to move to the value the definition gives. For the period A/D I want the extremes of the whole period, so I choose data where the answer differs from the last-two-bars result. With highs 14, 12, 11, lows 8, 9, 10 and total volume 350, the result is 6 × 350 / 14 = 150. A single bar must reduce to AccumulationDistribution(10, 8, 100), which is 20. That pins the case the old loops turned into zeros. I start minLow at Double.MaxValue rather than 0 so the minimum is real.

For true range I add a gap-down case: high 9, low 7, previous close 12 gives max(2, 3, 5) = 5. That also changes MinusDirectionalMovement(9, 7, 10, 8, 10). Its true range becomes max(2, 1, 3) = 3, so -DI is 1/3 instead of 1/2. For DmiSignal, once the shift is real, the old two-element inputs no longer show a crossing. I use {1, 1, 4} against {2, 2, 1}. The simple averages are 2 over 5/3. The shifted series {0, 1, 1} and {0, 2, 2} average 2/3 under 4/3, so the signal is 1, and it is -1 when the arrays are swapped. The exponential path with factor 0.5 gives 2.375 over 1.25 now and 0.75 under 1.5 before, which is also a cross. The old {4, 1}, {1, 2} input becomes a useful 0 case. The period-5 argument check stays as it is.

For Bollinger I switch to plain squared distances from the mean 11 over n: sqrt(2/3). CCI should score the latest typical price 14, giving +100. The weighted average must divide by the weight total 4, giving 17.5. For the geometric mean I add 400 prices of 100. Their plain product, 10^800, is far beyond what a double holds, so only a computation that avoids the raw product returns 100. That test needs System.Linq for Enumerable.Repeat.

The Chaikin oscillator gets an eleven-bar case whose answer must equal the ten-bar figure, -2.48046875. The oldest bar has to be excluded, and the newest bar has to carry the same weight in both averages so it cancels out. I still need to check exactly how ChaikinOscillator indexes and weights its bars. The inputs are chosen so that a wrong window or uneven weighting would move the result.

Beyond this file, the web-service tests mirror the same expectations and need the same updates. The other files where tests move, such as the momentum, volatility and volume tests, probably follow similar corrections and deserve a look too. The tests should pin exact values, not just a sign, so that a partial fix cannot pass.